When the device port is switched to a different name while one is already open, data from the new port is not handled reliably. The read loop for the old port is never told to stop. If the new port is open by the time that loop checks, it probably keeps going and reads the new port alongside the fresh loop, so incoming data gets split or handled twice. Separately, once a failed open has asked the loop to stop, every later loop stops after its first read. Each port change should leave exactly one working reader on the current port.

Today Start handles a different port name by closing the open port, renaming it and reopening it. It then starts RxPumpAsync with Task.Run. The pump reads from DevicePort.BaseStream with a default token. It ignores read errors unless RxPumpCancellation has been cancelled, and it keeps looping while DevicePort.IsOpen. RxPumpCancellation is a single readonly source, and the only place that cancels it is the catch block for a failed open.

That gives two faults. First, switching ports never signals the old loop. When the old stream is closed, its pending read probably throws, and the error is swallowed because nothing was cancelled. The loop then checks DevicePort.IsOpen. That is the same object, so if it has already been reopened under the new name, the check passes and the old loop carries on against the new BaseStream next to the loop Start just launched. Second, once a failed open cancels the shared source, it stays cancelled for good, because a source cannot be reset. Every pump started afterwards breaks after its first read.

I want the cancellation to belong to one loop. Start will cancel the current source before it closes the old port. Just before launching a pump, it will create a new source and capture its token in a local that goes to RxPumpAsync. Replacing the field later then cannot affect a loop that is already running. The pump will pass that token to ReadAsync, so a pending read ends promptly instead of waiting for data, and it will check the same token in its catch block and after each read. I'm keeping the field rather than moving to something like a generation counter. The existing code already relies on a cancellation source, and only a token can actually interrupt the async read. The failure path still cancels whatever the field holds, which is the last loop's source, and any later successful open gets a fresh one.

Some edge cases. Reopening the same name while the port is still open returns early and leaves the running loop alone. Reopening the same name after the port has closed creates a new source, so an earlier cancellation no longer blocks it. I'm not disposing the old sources. That should be harmless, but it needs a look. On the view-model side, the DevicePortName setter should drop the link to the old device before calling Start, the same way the constructor does. I'll route it through SetDevicePort, whose effects I still need to check.

A test should open port A, switch to port B, and confirm that the first pump's task completes and that each chunk from B raises DeviceNewDataEvent once. A second test should make an open fail, then open a valid port, and check that data keeps arriving past the first read.